Removing a student from a registered training class leaves the class's student count (Amount) unchanged, so the count no longer matches the actual students. After a removal, the count should reflect who is really left in the class, so totals based on it stay correct.

Delete currently runs a single statement. It removes the row from Register_TrainingClassStudent matching @MemberID and @MemberRegisterTrainingClassID and does nothing else. Register_MemberRegisterTrainingClass.Amount therefore keeps its old value. Adding a student through the StudentEdit page probably does raise it, so removals make the count drift upward.

I could decrement Amount by one, but that goes wrong if the student row was already gone or Amount was off to begin with. Instead I'll append an update in the same batch that sets Amount to Count(1) of the remaining student rows for that class ID. It reuses the parameters already bound, and it self-corrects. I'll also update the summary comment to mention the recount. Whether the registration's money totals should follow is a separate question; the class-row delete elsewhere handles that through the sum-balance procedure. A test should add a second student to a one-student class, assert Amount is 2, delete that student, and assert Amount returns to 1.